The LayerEditType enum carries dozens of alias names for just three states, and each editor command spells those states differently, with names such as EditTemporary, ReadOnly, Edit, 无, 只读 and OTHERS. This makes the switch statements hard to read and check. Every command should name the three states the same way.

In this command, the switch on m_LayerCanBeEditedControl.LayerEditTypeValue uses EditTemporary and ReadOnly to reject editing, and Edit for the editable path. In the enum, EditTemporary is an alias of Normal, ReadOnly is an alias of LayerNull, and Edit is an alias of LayerEditable. So the behaviour is already right, but a reader cannot tell that EditTemporary means "workspace not in editing" without looking at the enum. Because the aliases share values, writing two aliases of the same state in one switch would also be a compile error, which makes the names easy to get wrong.

I am collapsing the enum to Normal, LayerNull and LayerEditable. Every caller has to move to those three names, this file and the sibling commands alike, or the build breaks. Other files probably still use aliases, so I need to search the whole solution. The values 0, 1 and 2 stay the same, so stored or cast values still match. A test should confirm that Normal and LayerNull still show the warning and that LayerEditable reaches the map-point handling.